When a managed override of a director callback that returns a pointer throws, the exception currently propagates back through the native caller. Examples are `getLayerOverride` on `OdGiLayerOverrides` and `pixelFormat` on the raster image wrappers. Letting a managed exception unwind native frames is not allowed. The error should still reach the native side, and the caller should see the original exception, such as `OdEdCancel`, raised at the managed call site. The process must not be left in an undefined state.

In `SwigDirectorMethodgetLayerOverride` the call sits in a `Func<IntPtr>` so that try/catch fits into one expression. Each catch first forwards the error with `throw_native_OdError` or `throw_native_exception_string`, then runs `throw e`. The rethrow exists only because every path of the lambda has to return or throw. Its effect is that the managed exception leaves the director method and unwinds through the native frame that invoked it. That is the bug. The forwarding call has already recorded the error for the native side, so the rethrow adds nothing but a second, unsafe path.

My fix is to have each catch return `IntPtr.Zero` after forwarding. This gives the native caller a "no override" result, and the recorded error probably resurfaces as the managed exception once control comes back through the wrapper. I prefer this to deleting the try/catch, because the forwarding is exactly what carries the error across the boundary. I am keeping the four catch branches as they are, since the OdError subtypes and generic exceptions use different forwarding helpers. The comment needs rewording, because "rethrows" is no longer true. The handling of a null layer id and the ownership notes stay the same.

The same pattern exists in the other pointer-returning director methods: `id()` and the `pixelFormat` overrides in the BGRA32 copy and holder classes, the inversion transformer, and the monochromatic transformer. They all need the same treatment. For tests, I will add an `OdGiLayerOverrides` subclass whose `getLayerOverride` throws `OdEdCancel`. Calling it through `cast(...)` should raise `OdEdCancel`. I will also add a raster image whose `pixelFormat` throws, wrap it in an inversion transformer, and check that `scanLines()` surfaces `OdEdCancel`.